The open-items cash-discount code, and other callers across the project, still pass the data-source value under the old name wfEnumDataSources.Database. The data layer names this value wfDataSourceData. The callers should use that name so everything builds and keeps reading from the same store.

In this file, the debit and credit cash-discount loops each call DataMethods.grsGetDBRecordset. The debit query filters on s.CashDiscount<>0. The credit query joins tdOpenItemsCredMain with tdOpenItemsCredSub. Both order by m.OpenItemID and pass wfEnumDataSources.Database as the data source. The enum probably now spells this member wfDataSourceData, so these references no longer line up with it. I could keep Database as an alias inside the enum. That would leave two names for one value, so I'd rather move every caller to the single name. I still need to confirm that wfDataSourceData selects the same underlying store, so the queries behave exactly as before.

This is not limited to grsGetDBRecordset in this file. Other callers pass the same argument to gsGetDBValue, gbGetDBValue, gfrsGetFastRecordsetPQ and gbDBExists, and each of those needs the new name. Some of them use shortened qualifiers such as Data.PublicEnums or PublicEnums, so a search on the full namespace would miss them. The check is that the solution compiles with no reference to the old member left. The cash-discount routines should return the same rows in the same OpenItemID order for both debit and credit items.